The test comments in JobTests6 each begin with a tag such as "J23:", "J26:" or "J33:". Those tags refer to some work-item numbering that means nothing to someone reading the tests, and the sequence has gaps and repeats. The comments should just describe what the test checks, in plain language, starting with a capital letter. A reader should understand each test from its description alone, without an outside list to decode. This matters because the tests double as documentation of how the windows behave, and the tags add noise without adding meaning.

Right now every test in JobTests6 has a leading comment that opens with a tag: J23 for the activity calendar, J24 for the faction fighting window, J25 for the auction house, J26 twice (the bag with its shop pass and the gift bag dial), then J27, J29, J30, J31, J32 and J33. After the tag comes a sentence in lower case that says what the test checks, for example "the warehouse, opened at its keeper, shows what is stored and its sort button asks the server to sort it." The descriptions themselves are fine. The tags are the problem.

The tags point to an external numbering that does not live in the code. Within this file they already look odd. J26 appears on two different tests, and J28 never appears at all. A reader who sees "J29" learns nothing. They either chase down where the numbers come from or skip past them. I also think the tags invite drift, since nobody will keep them in step with the real work list. So I want the comments to stand on their own.

I am dropping the tag and capitalising the first word of each sentence, and nothing else. I could instead turn the tags into traits or test names. But that would keep the opaque numbers alive in a more structured form, which is the opposite of the goal. I could also rewrite the descriptions. They already read well and match the method names, such as TheVendettaRecordShowsThePlayersKilled, so rewriting them would just be churn. Where a comment runs onto a second line, as with the bag and gift bag dial tests, only the first line changes. The continuation text stays as it is.

Some edge cases need a careful eye. The two J26 comments both lose their tag, and the result is two distinct sentences, so nothing is lost in merging. Capitalisation has to cover "Looking", "Joining" and "A login gift", not only sentences that start with "The". The method bodies, attributes and the helper that returns ModuleConfig.getInstance().getModule(module, false) stay untouched. Other test files probably carry the same kind of tag, and those are worth a search so the project ends up consistent. Sibling classes with similar names would be the first place to look.

No new test is needed, since behaviour does not change and only comments move. The check is that the file still builds and that the same set of [Fact] tests runs and passes as before. A quick search for the tag pattern afterwards confirms that none are left in this file.